Clearing the teaching manager's cache still leaves the old distribution records in place, so stale entries survive a cache clear. Also, a failure while loading all classes goes unhandled and unreported. The cache should clear fully, and class-loading failures should be logged.

Right now ClearCache clears _examPapers and _classes, and the rest of its body still needs a look, but it deliberately skips _distributionRecords. Its summary comment says as much. After a clear, callers can therefore still see distribution records tied to data that is gone, for example after switching user or context. I'll clear _distributionRecords with the same null-conditional call the other collections use, so a list that was never set up is still fine. I'll also change the doc comment so it no longer claims the records survive.

GetAllClasses is async void and simply awaits GetClasses(0). An exception there can't be awaited by the caller and will probably surface as an unobserved crash. Turning it into a Task would mean changing every caller, so I'll wrap the await in a try/catch and send the failure to Logger.WriteLineError. Tests should check that ClearCache empties the distribution records and that a throwing GetClasses gets logged, not rethrown.